Code across the project calls string-lookup helpers on this settings class, such as DecodeText, DecryptString, GetString, GetText and DecodeString, with an (object, int, int) argument list. This class has no such members, so the project does not compile. The calls need to resolve so the build succeeds.

Right now this class in miraFen.Properties ends after a nested holder that exposes StartDateInput and EndDateInput. It has no static string helpers. Other code calls several names on it with an object followed by two ints, and those calls fail to bind. The table behind those ids is not in the source, so I cannot return real text. What I can do is match the exact signatures callers use: one unused object, an id and a salt. Each method returns string.Empty. One caller uses a name in an unusual script, Ⴄ. Its meaning is unclear, but it has to be declared as written.

Sibling classes get the same treatment, each with its own parameter shape. The Resources class takes three ints, one form takes a long first, and another has a trailing long. I keep this class's shape exactly as its callers have it rather than sharing one helper, because overload resolution depends on the exact parameter list. A test should confirm the build compiles and that each helper returns an empty string, not null. Any UI that shows these texts will be blank, and that still needs a look.